Summary results currently accept any untyped sequence of records. While calculating, they skip every item that is not a data record, and also skip add records. This hides what the result really summarizes, and it makes each calculation pay for type checks. Callers should hand over only the data records they mean to summarize, so the result's input says exactly what gets counted.

Today SummaryResult stores an untyped IEnumerable. Its constructor comment says only the data records among the given records are summarized. In the calculation loop, each item is cast with "as DataRecord", and anything null or IsAddRecord is skipped before the skipFilteredOut check runs. So the filtering is buried in the result, and any caller can pass mixed records without the signature showing it. I want the constructor and the _records field to take IEnumerable<DataRecord>. The loop can then iterate DataRecord directly and keep only the filtered-out check. The constructor doc will say that add records are left out by the caller. I could instead keep the filtering here as a defensive measure, but then the type would not state what gets counted. Moving the filtering to the call sites keeps the result simple.

The risk is that callers must now exclude add records themselves. A caller that forgets will get add records counted in its sums and counts. I need to check every place that constructs SummaryResult, and probably the code that supplies its records, and make them filter there, probably with a LINQ Where over the DataRecords. The import changes to System.Collections.Generic. A test should verify that a summary over records that include an add record produces the same value as before, and that filtered-out records are still skipped when skipFilteredOut is set.